Copying blocks and recreating wires produce bad database state. When a room processor is copied, it is never matched to the parent's room combination with the same sequence, and no room-combination link is written for the copy. Copied parameters store the parameter index where the ECM index belongs. Wire coordinates are written with the current culture's number format, so on machines that use a decimal comma the SQL breaks. Recreating a wire drops its visible and valid flags and may insert an empty segment. Copy, undo and redo should keep this data intact.

The parameter insert in the block-copy path builds one VALUES list by string concatenation. After offAtMin it appends parameter.parameterIndex unquoted, then activeLinkId. That slot should hold the ECM index, so copied parameters end up with the wrong value. I'll put parameter.ecmIndex there, quoted like the min, max and offAtMin values around it. Whether the column is really text or numeric still needs a look at the schema, but quoting matches how its neighbours are written.

CopyRoomProcessor has a real logic bug. Inside the loop it creates a fresh newRC and then compares each parent combo's sequence against newRC.sequence. That is just the default value of a new object, not the sequence of the combination being copied. So the match is either never found or found against the wrong combo. The comparison has to use roomCombo.sequence, the source combination from the outer loop. Once matched, I'll also copy the sequence onto newRC so the in-memory object is complete, not only the id.

The copy also never writes a RoomCombProcMap row. Without that row the new processor is not tied to any combination once the data is reloaded. I'll collect these inserts in a separate mapSql string, because sql is reassigned on each match. Each insert pairs newRC.roomCombinationId with b.blockId. Then b.sql gets sql + mapSql. The RoomProcessor insert is then emitted before the map rows that point to it, which matters if foreign keys are enforced. If no combo matches, sql and mapSql both stay empty and nothing is written, as before.

Coordinates come next. X1 to Y2 are formatted with plain ToString() in the WireSegment insert and by implicit concatenation in the UPDATE. Under a culture like de-DE a value such as 1.5 comes out as "1,5". Inside a VALUES list that splits into extra arguments, and inside SET it is a syntax error. I'll pass CultureInfo.InvariantCulture explicitly in both statements. I won't change the global thread culture, because that would affect UI formatting far beyond this data layer.

ReCreateWire puts a wire back, likely for undo. Today it inserts WiringHarness with only the id and output node, so Visible and Valid fall back to whatever the table defaults are. I'll include both, written as 1 or 0 from wire.visible and wire.valid. The segment insert is also unconditional. A wire whose wireSegmentID is 0 probably never had a segment, and inserting one with id 0 either collides or creates a phantom. So I'll emit the WireSegment row only when the id is non-zero. The harness and input-node rows are still always written.

Tests should cover several things. Copying a block whose parent has several room combinations should link each new processor to the combo with the matching sequence and produce one RoomCombProcMap row per match. A copied parameter should carry its ecmIndex, not its parameterIndex. With the current culture set to one that uses a decimal comma, creating and updating a wire should yield parseable SQL and round-trip fractional coordinates. Recreating a deleted wire should restore its visible and valid flags. Recreating a wire with no segment should not add a WireSegment row.